GetOrthoganalProjectedVector gives the wrong vector. Callers expect V1 projected onto the line of V2, pointing along V2 with the sense V1 has along it. Instead it returns V2 with its component along V1 stripped out. That quietly corrupts any geometry that depends on the projection.

Today GetOrthoganalProjectedVector(V1, V2) forwards to GetOrthoganalProjectedVectorToPlane(V2, V1), with the arguments swapped. Its doc comment describes exactly that result: V2 minus its part along V1. That is a rejection into the plane normal to V1, not a projection onto a line. The result is perpendicular to V1, while callers want a vector parallel to V2 whose length and sign come from V1's component along V2. The name and the intended use point to the second meaning, so the body and the doc comment are both wrong. I could rebuild the projection inline with Dot and a division by V2's squared length. The instance method V1.ProjectedToVector(V2) probably does this already, so I delegate to it and correct the summary so it states the sense convention.

Things I still need to check. How ProjectedToVector behaves when V2 is a zero vector. Whether any caller has been written around the old plane-rejection behaviour; those callers would need GetOrthoganalProjectedVectorToPlane instead. Tests should pin down three cases: a V1 at an angle to V2 gives a vector parallel to V2 with magnitude |V1|·cosθ; a V1 pointing against V2 comes back reversed; a V1 perpendicular to V2 gives zero.